The house-scene tutorial stalls after the player places the scrim drone. The next steps ask the player to win the challenge and later to place a hired player, which probably needs dragging players onto tiles, but dragging is switched off right after the drone goes down. The tutorial should be completable from the cafe through to the first championship.

The `houseScene` sequence in `MainScene` runs `EnableObjectDrag`, then `WaitForDronePlaced`, then `DisableObjectDrag`, and only after that `ToolTipOnChallenge2`, `NubbyDialogue11` and `WaitForChallengeWin`. Winning the challenge probably means dragging a player onto the drone's tile. If drag really is off at that point, `WaitForChallengeWin` can never finish, and neither can the later `WaitForPlacePlayer`. Nothing further along the house sequence turns drag back on, so the lock lasts until the tutorial leaves the house.

The simplest fix is to drop `DisableObjectDrag` from this sequence so drag stays on once `EnableObjectDrag` has run. I could instead add a second `EnableObjectDrag` before `WaitForChallengeWin`, but that would only undo the step while leaving drag off during `ToolTipOnChallenge2` and `NubbyDialogue11`. I still need to check that the tooltip and dialogue steps in between don't rely on drag being off, for example to stop stray drags while a tooltip is open. The test should play through end to end: accept the challenge, place the drone, drag the custom player onto it, and check that the tutorial gets past `WaitForChallengeWin` and on toward the world map.